The chess-man lookups (by order, by user-info order, by result rank, and the two user-bundle lookups) use the NULL value of their enums as the end of the valid order range. NULL actually means "no chess man", for example as the reset value of the current chess man, so it is the wrong end marker. As a result the range check may not match the real orders. The lookups should accept exactly the real orders and return null for anything else. This matters because the new server-driven turn flow looks up every player's piece by order.

Each lookup in MBChessManManager first checks that the order is at least ORDER_0 and below MB_CHESSMAN.NULL, or MB_CHESSMAN_USERINFO.NULL for the user-info variants. If the check fails it returns null without scanning. The comment on GetChessManByOrder describes NULL as the end of the order range. Elsewhere, though, NULL is used as a "nothing selected" value, for example when e_ChessManCurrent is reset. That is a different role from a count. If NULL is not the value just past the last real order, the bound is wrong: it either rejects real orders or lets out-of-range values through to the scan. The new turn flow makes this matter. On TURN_START it loops i from 0 up to n_ChessManNumber and calls GetChessManByOrder((MB_CHESSMAN)i) to mark the current player. A bad bound would silently skip pieces there.

I'll bound every check by a dedicated MAX member in both enums and leave NULL to mean "none". I'll also update the comment. I could instead reorder the enums so that NULL sits right after the last order. But that ties two meanings to one value and breaks if either enum grows. An explicit end marker says what the check means. Both enums need a MAX entry placed directly after their last real order. The enum definitions probably change alongside this and still need a look. GetChessManByResultRank compares against GetMyRank() over the MB_CHESSMAN range, so it gets the same bound.

Edge cases: ORDER_0 and the last real order must both pass, and MAX itself must be rejected, since the comparison is >=. Passing NULL should still return null. Whether that comes from the lower bound or the upper one depends on where NULL ends up in the enum, and I need to check that. Any other code that uses NULL as a count or loop bound for these enums should move to MAX too; I should search for it. I'm leaving the scan itself alone, including the early stop at the first null entry in GetChessManByOrder. That behaviour is a separate concern from the bounds.

A test should fill the manager with a piece for every order. It should then check that each lookup returns the right piece for every order from ORDER_0 up to the one just below MAX, in both enums. MAX, NULL and a value below ORDER_0 should each return null. The result-rank lookup needs the same check, with ranks set on the pieces.